This screen's source file should not depend on Xamarin.Essentials or carry stray imports it doesn't use, since that dependency is being removed across the project. The screen must still build, and "add card" must still open the online payment form for bank cards with a visible cancel button.

Right now the file imports Xamarin.Essentials and does a static import of Android.Graphics.ColorSpace. As far as I can tell, this file uses neither. Other files are dropping Xamarin.Essentials too, so these imports would probably stop compiling once the package is gone, and I'm deleting them. ShowOnlinePayFormCall calls OnlinePayForm.Show with named arguments, isVisibleCancelButton and onlinePaySubtype. I suspect the parameter names or optional defaults of that method no longer line up with this call. Rather than rely on names, I'll pass every argument by position: context, the request code, orderRequest, true for the cancel button, null, OnlinePaySubtypeEnum.BankCard, null, null and false.

The risk is ordering. I still need to check the current Show signature to confirm that the fourth slot is cancel visibility and the sixth is the subtype. I also need to confirm that the null and false values match what the defaults used to be, so behaviour doesn't drift. A test should check that tapping add card opens the form with the cancel button visible and the BankCard subtype, and that btnAddCard is re-enabled after the 300 ms delay.